In First.Start, the code that positions the Back button uses locals named x, y and k. Here x holds half the screen height and y holds half the width, so the names are swapped. Readers have to stop and work out the formula. The names should say what each value is, and the button must end up in exactly the same place.

Right now Start stops the LogoLoopSounds audio and sets x to Screen.height/2, y to Screen.width/2 and k to Screen.height divided by twice the camera's orthographicSize. It then puts Back at (Screen.width*0.095 - y)/k, (Screen.height*0.13 - x)/k, 3.5. The result is correct only because the swapped names cancel out, and the comment has to explain k. I'll rename the three values center_y, center_x and pixelPerUnit. I'm matching the names used for the moreApps placement in BeginScript.Awake so both screens read the same way. I'll also update the comment so its example says pixelPerUnit=40.

I'm not changing the formula. The integer division in Screen.height/2 and Screen.width/2 stays as it is, so odd resolutions behave the same as before. Going through it by hand: at 1280x800 with pixelPerUnit 40, x still comes out as about -12.96, which matches the comment. Any check should confirm that Back lands in the same world position before and after the rename.